The ProductKind data store client ignores its arguments when it fetches data. GetItemAsync and GetItemsAsync take a string array but always request the bare ProductKind endpoint, so callers cannot ask for a specific item or a filtered list. The date-range query puts the dates into the URL in whatever text form the current culture produces, which can contain characters that break the path and may not match what the backend expects. Callers need their arguments to reach the backend, and date queries need to work the same on every machine.

Right now GetItemAsync calls GetStringAsync on "/api/ProductKind" and GetItemsAsync calls it on "/api/ProductKind/". Both ignore sObjectArray, and their doc comments say so. A caller asking for one product kind therefore gets whatever the bare endpoint returns, and that is then deserialized into a single JalmeBex_T_ProductKind. The date-range method interpolates fromDate and toDate straight into the path. That uses the default ToString for the current culture, so the output can include "/" or ":". A "/" adds path segments, and the order of day and month changes from machine to machine.

For the two array methods, I join the array items with "/" and add them after "/api/ProductKind/". This matches the style of the date method, which already builds path segments. Query strings would be the other choice, but the backend routes seem to be path-based, judging by that date URL. In GetItemsAsync I treat a null array as empty, so the old no-argument call still hits "/api/ProductKind/". GetItemAsync has no null guard, so passing null there throws ArgumentNullException from string.Join, and callers probably always supply an id. Segments are not escaped, so a value containing "/" still splits the path. I should still look at the call sites.

For the dates, I format them explicitly as "dd-MM-yyyy HH:mm:ss", the format the backend parses. The pattern has no "/" but still has ":" and a space. ToString with a custom pattern still uses the current culture's time separator, so passing the invariant culture would be more robust. Tests should check the exact request path for a known date, for an id array, and for a null or empty array.